The Excel export and page-handling code in the purchase order form has become hard to read and maintain. Several methods build objects that are never used: a template package that is opened and only disposed, empty lists, CSV text-format setup and leftover local variables. Page geometry is written as bare numbers in some places and as a named value in others. One variable has an unclear name. I want this tidied up with no change in behaviour, so exported workbooks, page breaks and grid data stay the same and the code is easier to follow.

Right now `SaveResultFile_SiglePage` opens an `ExcelPackage` on the template and takes its first worksheet, then never uses either. The loop builds its own package from `newFile` and `templatePath` for each page, and the first package is only disposed after the loop. A `listPageObj` is declared there and never filled. The multi-page save has a similar unused `mMuliRows`. Both `ImportBaseData` overloads build an `ExcelTextFormat` with a delimiter, culture, date pattern and shift-jis encoding, plus a `FileInfo` for the CSV. None of that reaches `LoadFromCollection`, which just writes the collection into a new sheet named after the file with " 元データ" appended. There are also dead locals: `str` in the finishing-cell branches, `refNo`, `orgRowCount`, and the `csvobj` alias in `AddObjToMaster` that only points back at `objInput`.

None of this is a functional bug. It is noise that hides what the methods really do. A couple of the dead pieces also have real side effects. The extra template package holds the template open for the whole loop, and it is only released if no exception is thrown first. `Encoding.GetEncoding("shift-jis")` probably throws on a runtime where that code page is not registered, even though the result is never used. Removing them makes the code clearer and cuts out a few needless ways it can fail.

The second issue is the numbers. `ROW_IN_ONEPAGE` is already used for page offsets in this file, but the page break still uses `iPage * 41`, and the grid setup elsewhere hard-codes `RowCount = 41`. The first data row of a page is written as 11 in the copy loops, the range-format call and the cell-body logic in another file. I'll use `ROW_IN_ONEPAGE` for the 41 and one named row-offset value for the 11, so the template layout is defined in one place. Before relying on this I need to confirm that `ROW_IN_ONEPAGE` really is 41 and that the offset value is 11. If either differs, page breaks or the data rows read and written would move. I'm leaving the upper bounds 25 and 30 as they are, because they mean different things in different loops. Giving them one name could suggest a link that isn't there.

I could instead fix only the template-handle lifetime with a `using`, but the package serves no purpose, so deleting it is cleaner. I'm renaming `mMuliRows` in the single-page save to `baseRows`, since it holds the base data passed to `ImportBaseData`. For `AddObjToMaster` I'll read every field straight from `objInput` rather than keep the alias. The behaviour is identical because both names refer to the same object, and `guidOfMaster` is already set on `objInput`.

Once the `ExcelTextFormat` setup is gone, `using` directives for globalization, threading or text encoding may become unused here. That needs a look, because other code in the file may still need them. The related cleanups in the sort, master-CSV and grid-setup code follow the same approach of removing dead locals and redundant casts, using clearer names, and replacing the same magic numbers. They should not change behaviour either.

A regression check should compare the output from before and after. Single-page export should produce one file per page with the same H12-based naming and the same base-data sheet. Multi-page export should put page breaks at the same rows. Page-data copying should cover the same row range starting at the first data row. Adding a page should apply the number format to the same cell range. `AddObjToMaster` should still copy every field and link `guidOfMaster`.